The UtilityBelt sources spell out the shared helpers in full (ValheimMods.Shared.PatchGuard, ModInfo, PlayerNotice) at each call site. This is noisy and inconsistent with normal C# style. Refer to them by short name instead, with no change in behaviour.

In this file the finalizers on UpgradeList and UpgradePanel call ValheimMods.Shared.PatchGuard.Contain with its full namespace. They pass the caught exception and a label such as "the belt's upgrade list". The Belt file does the same with ModInfo.Log, ModInfo.Name and PlayerNotice.Show when item creation fails. Nothing is broken. The long prefixes just make the lines hard to read and wrap the notice message awkwardly. I could add a global using or an alias, but a plain using ValheimMods.Shared at the top of each file matches how HarmonyLib, Jotunn and UnityEngine are already imported.

The one risk is a name clash. If an imported namespace defines its own PatchGuard, ModInfo or PlayerNotice, the short names become ambiguous and the build will say so, but one defined in UtilityBelt itself would silently take precedence over the using directive. That still needs a check. The call arguments and the UpgradeContext.Item reset stay exactly as they are, so a successful build, together with checking that UtilityBelt defines none of these names, is the real test. A behaviour check would only confirm that a contained exception still logs with the same label.